The test helper that launches the program through My.Application.Run and closes its main window hands back its two results in two different ways. The window comes back as the return value, while whether My.Settings was saved on exit comes back through a ByRef argument. Each test therefore has to declare a flag, seed it with a dummy value and read it back later, which makes the tests awkward to read and easy to get wrong. I want the helper to return both results together, the tests to read them directly, and the file's redundant explicit imports dropped.

Today LancerPuisFermer takes enregistre ByRef. It hooks My.Settings.SettingsSaving to set a local sauvegarde, runs the program, unhooks, copies sauvegarde into enregistre and returns the window. The callers pay for this. The first test declares enregistre = False just to pass it in. The second seeds it with True so that a missed write would fail, then asserts on it only after the Finally has restored SaveMySettingsOnExit. That ordering is easy to misread, and the dummy initial values carry meaning nobody states.

I'll have the helper return a named tuple (Fenetre As Form, Enregistre As Boolean). I prefer this to a small result class, which would be heavier than a private test helper needs. It also beats splitting the helper in two, because both values come from a single run of My.Application.Run and can't be gathered separately. With the tuple, the first test keeps one local and asserts on sortie.Fenetre and sortie.Enregistre. The second can assert on LancerPuisFermer().Enregistre inside the Try, and the Finally still resets SaveMySettingsOnExit to True even when the assertion throws. The comment above the helper needs rewording so it describes the return value instead of the out parameter.

I also want to drop the Imports for System.Configuration, System.Drawing, System.Reflection and System.Windows.Forms. That only compiles if the test project already imports those namespaces project-wide. It probably does, but I need to check the project's import list before relying on it, especially for SettingsSavingEventHandler and Form. The assertions themselves should stay as they are. The normal run must yield a Form1 with a non-null BackgroundImage and Enregistre True. With SaveMySettingsOnExit off, Enregistre must be False. The single-thread CollectionBehavior attribute stays, since My.Application still runs on one thread.